The home map minimap doesn't build against the current `GateCatalog.TryGet` API, because it passes its gate by reference instead of as an out value. Several check scenes also call `DropVisualPool.TryRent` with stale parameter names. The calls need to match the current APIs so the project compiles again. The minimap should still mark the S1_1–S1_2 gate in gold.

`HomeMapMinimap` declares a `GateDefinition` initialised to default. It passes that to `GateCatalog.TryGet` with `ref`, using the id from `GateCatalog.Between(SectorId.S1_1, SectorId.S1_2)`. It then draws a gold arc at the gate's `PositionXZ`, projected through `SectorMinimapProjection.WorldToMap`. `TryGet` probably follows the usual Try pattern with an `out` parameter, so a `ref` argument is a mismatch and the project won't compile. I switch the call to `out` and change nothing about what gets drawn. Keeping the `default` initialiser is redundant with `out` but harmless. I don't rewrite the call to inline the declaration, so the change stays minimal.

The same pass brings the check scenes in line with `TryRent`'s parameter. `DropVisualCheck` uses `invalidateGeometry` and `EncryptedCacheUiCheck` uses `withModel`; both should use `encrypted`. I keep each call's boolean values as they are. A comment in `EncryptedCacheUiCheck` still mentions `withModel` and should be checked.

As verification, the build should succeed. The minimap should show the gold ring at the gate position, with the player dot still red or cyan depending on radiation.